The font panel of the plot settings has to cast the plot-object selector to short every time it reads or writes a font through the plot, and it also wraps the style-bit checks in pointless int casts. The selector should be passed to the plot's font read and write calls as it is, so those call sites stay readable and nothing depends on the value fitting in a short. Font, size and style behaviour must not change.

Right now the handler reads the font for the selected object with _plot.GetFont((short)o, ref size, ref style). It sets BoldU, ItalicU and UnderScoreU from the style bits 0x02, 0x01 and 0x04, and writes back through _plot.SetFont((short)o, ...) in two places: once for the Tahoma fallback and once at the end of the update routine. The narrowing cast is there only because the plot's font methods take a short for the object. I am changing those methods to take the selector's own type, so these call sites can drop the cast. The other callers of GetFont and SetFont probably need the same change, and I still have to check them. The plot class also has to map the selector to its internal index the same way the old cast did. I keep (short)size and (short)style, because those parameters stay short.

The ((int)bold) != 0 style checks are redundant. A short compared with 0 is already promoted, so dropping the casts keeps the same results. One edge case is a selector value that does not fit in a short: the old cast could silently wrap it, and passing the value straight through avoids that. A test should pin down the round trip: a font set for an object reads back with the same name, size and style. It should also check that style 3 checks bold and italic but not underline, and that style 4 checks only underline.